When a plugin on the V10Preview1 API calls an external operation that another plugin has not registered, the failure comes back as a V10Preview1-local exception type. Plugins built against that API expect the API's own exception for unavailable extension points, so they cannot catch the error they are written for. The unavailable-operation failure should come back as the exception the V10Preview1 API defines.

CallExternalOperation hands everything to Common.ServiceProviderFactory.ExternalOperations.Call. That includes a factory lambda taking a plugin module id and an operation name, which builds the exception thrown when the target is missing. Today the lambda builds UnavailableExternalOperationException, which is probably a type inside this assembly and not one a V10Preview1 plugin references. A plugin compiled against the V10Preview1 API can then only catch it with a general catch.

The fix I want is to build IxteMexApiV10Preview1::IxteMex.Api.Exceptions.ExtensionPointRemotingException with the same (pid, name) arguments. I qualify it with the extern alias because this assembly sees more than one API version, as the FromApi search field conversions in this same area do. Swapping the type inside the shared Call would affect other API versions, so the factory lambda is the right seam. I still need to check that this constructor takes a module id and a name in that order. A test should call an operation nobody registered and assert that this exception type comes back carrying the requested module id and name.